The form slowly leaks resources because every repaint creates a new Graphics object, back buffer and paths that are never released. Separately, a Q value entered just above 3 encodes to the wrong step: 3.5 becomes 29, which is Q 2.9. That is lower than the 30 that Q 3 itself gives. Repainting should release what it allocates. Any Q between 3 and 4 should snap to the nearer of Q 3 and Q 4, never below Q 3.

The paint handler calls winset, then creates gthis with CreateGraphics and takes ctxthis from BufferedGraphicsManager.Current. It allocates bgthis as a back buffer sized to the whole form and builds the graphics paths myPath, path and myPath2. After bgthis.Render(gthis) it drops all of them without disposing, so GDI handles pile up on every frame. I will dispose the three paths, bgthis and gthis once the frame is rendered. ctxthis is the shared context from BufferedGraphicsManager.Current, so I leave it alone, and the comment that calls it a per-paint allocation needs fixing.

QToIntVal rounds q*10 up to Q 3, which gives 30, and q*4+15 above that. The second formula only reaches 31 from q 3.875. Between 3 and 4 it gives values below 30: 3.5 becomes 29.5, which truncates to 29. Moving the branch split would not help, because no step exists between 30 and 31. So for 3 < q < 3.5 I return 30, and from 3.5 up I keep the formula but clamp it to at least 31. That sends 3.5 to Q 4, and values like 3.6, which would compute 29, also to 31. Q 4 and above are unchanged, and the q <= 3 branch, with its truncation for negatives, stays as it is. The doc comment needs updating too. A test should type 3.5 into the Q box and fire ib42_Leave. It should check that 0x142 is sent with 31. The paint handler's disposal has no easy assertion, so I will check it by reading the code.